When the old and new BOMs name the same columns with small spelling differences, such as "Part" and "PART" or "Qty" and "Q ty", the comparison matches the headers as shared columns but then reads the new rows as if they used the old spellings. The new values come back empty, so identical rows show up as additions and deletions, and similarity pairing fails. Every row's new-side values should be read under the new table's own header spelling, so that such tables compare as the same when their contents match.

The compare step finds the shared columns through normalized names. `common` holds normalized keys, and `oldNorm` and `newNorm` map each key back to the header text as each table spells it. Every column that is not the key column goes into `colsToCompare`, but only in the old spelling, `oldNorm[onk]`. From then on that one list serves both sides. `IndexMulti` on `newT.Rows`, `PickNameCol` on `newT.Headers`, `MakeSimpleRow` for pending additions and `RowSimilarity` in `PairAndMark` all receive it. New rows are dictionaries keyed by the new spelling, so whenever the two spellings differ in case or spacing, `Get` on a new row finds nothing and returns an empty value.

The effect is worst when no key column is found. The composite index for new rows is then built from mostly empty values, so it never lines up with the old index. Every row falls into pending removed and pending added. Pairing cannot rescue them either, because `RowSimilarity` reads the new side under the old names and sees blanks.

I am keeping the normalized matching and building a second list, `newCols`, in the same loop. For each `onk` that passes the key check I add `newNorm[onk]` alongside `orig`, so index k names the same logical column in both lists. I considered renaming the new table's row keys to the old spelling up front, but that would rewrite data the rest of the code and the results may still show under the new headers. Looking each column up in `newNorm` at every use site would be possible, but it would spread normalization across many helpers. Two parallel lists keep the change contained. `r.ComparedColumns` stays as `colsToCompare`, so the reported column names do not change.

The new list has to reach every place that reads a new row or new header. That means `IndexMulti` and `PickNameCol` for the new table, `MakeSimpleRow` for leftover additions, and `PairAndMark`, which gains a `newCols` parameter. `RowSimilarity` takes a second list, `bCols`, and walks both by index instead of one `foreach`. Its counting rule stays the same: skip a column when both sides are empty, and count a match when the values are equal ignoring case after `Normalize`. Inside `PairAndMark` I still need to check every other use of `colsToCompare` that reads `added[j].Value` or `newT`, such as building the modified row's per-column detail. I also need to check the matched-row comparison between the index step and pairing, which probably reads new values the same way. Any such read must switch to `newCols[k]`.

For the edge cases, the key column is skipped in both lists at once by the same `continue`, so the lists cannot drift out of alignment. When the spellings are identical, `newCols` equals `colsToCompare` and behaviour is unchanged. The removed-row path keeps using the old spellings, which is already correct.

The test should build an old table with headers "Part", "Name", "Qty", "Ref" and "Note", and a new table with "PART", "name", "Q ty", "REF" and "NOTE". Both tables hold the same five rows, each with a single non-empty cell in a different column, so no single column serves as a key. It should assert that `KeyColumnName` is empty, and that `CountSame` and `CountAll` are both 5. This pins down the composite-key path where the wrong spelling currently turns every row into noise.